The PDF service's partial class has piled up several identical header-cell style helpers, each a semibold font with a 1pt bottom rule. Nobody can tell which one a table should use. Trim the duplicates so header styling has one clear source and table output stays unchanged.

All the partial files of PdfService share one class scope, so every static style helper is visible everywhere. In this file, HeaderStyle and SectionHeader are the same chain: a semibold DefaultTextStyle, BorderBottom(1) and PaddingVertical(5). In another file, ReportHeaderCell and ListHeaderCell are also twins, with PaddingVertical(3). The reconciliation tables are getting their own compact set (header, row and footer helpers). That would leave six near-identical header styles, probably with few or no callers. I would rather delete the unused ones than merge them into a shared helper, because merging would force a padding choice on tables that differ today.

Before deleting, I need to search every partial for HeaderStyle and SectionHeader calls. Any caller has to move to a surviving helper with the same padding, or its rendering will change. Data, BodyStyle, Label and Line stay as they are. The test is that the project builds and the affected PDFs render the same as before.